The off-screen drawing in the viewer (the main scroll bar, the tile control, the other scroll thumb and the scaled sheet image) loses colour detail. Track and thumb colours and sheet images come out slightly off or banded. Drawn output should keep the colours as specified.

The scroll-bar painting here builds a bitmap the size of pnlScrollMain in Format16bppRgb565. It clears it to Color.FromArgb(150, 200, 255), draws the thumb with Color.FromArgb(78, 135, 211), and then blits it. In 565 each channel is cut down to 5 or 6 bits, so these RGB values get rounded. Anything scaled into a 16-bit buffer, like SHEET_BITMAP_WORK, also loses gradients. The cause is the buffer format, not the drawing code, so I keep the off-screen approach that prevents flicker and only switch the buffers to Format32bppRgb.

The same 565 format is used in the tile control's totalBuffer, the pnlScroll thumb buffer and SHEET_BITMAP_WORK, so all of them should change together. Otherwise one surface will still look different from the others. The 32-bit buffers use more memory. That matters most for the sheet work bitmap, which scales with DISPLAY_RATIO. A test should check that a pixel read back from the track and from the thumb exactly matches the specified RGB values.